Code that checks the persistence object's flags names several different flag enums, such as ObjFlags, PersistFlags, IPersistFlags and PersistBaseFlags, and sometimes needs casts. Every test of the persistence flags should use the one enum that matches the Flags property, so the checks stay type-correct and consistent.

In this file, both checks for the M4DLimits format test persistence.Flags against ObjFlags.M4DLimits. That holds where serialization picks between the count-plus-pairs format and the named "Border.Color"-style format, and in the else-if branch that decides whether to nest a Serialize call. ObjFlags is probably not the type of Flags, so the test either fails to compile or depends on matching bit values by chance. I'll compare against PersFlags.M4DLimits in both places. I won't add a cast as the PersonalizeAttributes code does, because a cast hides a real type mismatch.

The argument in persistence.Serialize(name, o, null, ObjFlags.M4DLimits) stays ObjFlags. That parameter probably takes object flags rather than persistence flags, but it still needs a look. The two checks have to agree so that saving and loading choose the same format. Other files get the same fix, for Brief, Importing, MSbuildCreate, EarlyVersion and the rest. A test should round-trip data with and without M4DLimits set. It should confirm that each format is written and read back, and that the nested Serialize happens only when the flag is clear.